On Mono the rich-text box misbehaves in two ways. Creating its handle can throw, because the CreateParams override calls LoadLibrary, which does not exist on that system. Printing or rendering through Render often draws nothing: the rich-edit EM_FORMATRANGE message goes through without an exception but does no work, so the plain-text fallback never runs. The box should create its handle cleanly there. Render should still draw the plain text whenever the native formatting call is missing or renders nothing. Windows behaviour, where msftedit.dll loads and formats properly, must stay exactly the same.

Right now CreateParams calls LoadLibrary("msftedit.dll") every time the handle is created. It sets ExStyle bit 512 only when the call returns a non-zero handle. Nothing guards that call, so where the import cannot be resolved, a DllNotFoundException or EntryPointNotFoundException comes out of the property getter and breaks handle creation. I want to wrap the load in the same narrow exception filter that Render already uses, with an empty catch. The base parameters then pass through unchanged, exactly as they do when the load returns zero. I keep the filter narrow on purpose so that other failures still surface.

Render draws the plain-text fallback only inside the catch block. That covers a missing SendMessage, but not the case where SendMessage exists and answers the EM_FORMATRANGE message (0x400 + 57) with zero because there is no real rich-edit control behind it. The value that first SendMessage returns is the signal I need. It is the index after the last character formatted, so zero means nothing was laid out. My plan is to capture it in a local that starts at IntPtr.Zero before the try. I then move the DrawString fallback after the try/catch and run it when that local is still zero and mode is not 0.

This way one condition covers both failure paths. If the call throws, the local is never assigned and stays zero. If it runs but renders nothing, it returns zero. The second SendMessage, which sends zero pointers to free the cached format data, stays where it is, and so does the finally that frees the unmanaged buffer and releases the hdc. Mode 0 is measure-only, so it never draws the fallback. One edge case: empty text on Windows may also return zero, which would trigger a DrawString of an empty string. That should be harmless, though I will check it.

Tests should cover three things. First, on a platform without LoadLibrary, handle creation succeeds and ExStyle matches the base value. Second, Render with mode 1 draws the plain text both when SendMessage throws and when it returns zero. Third, mode 0 draws nothing, and on Windows the native render path still produces output with no extra fallback drawing.